Reading the ParagraphHtmlSource attached property on a Paragraph that never had it set fails, because the property's default value is an empty string rather than a ParagraphHtmlSource. An unset paragraph should simply report no source (null), so callers can query it without risk.

The attached property ParagraphHtmlSourceProperty on StringToBlocksConverter is registered with type ParagraphHtmlSource, but its PropertyMetadata default is "". The doc comment already says this: when GetParagraphHtmlSource reads an unset paragraph, it gets a string back and the cast to ParagraphHtmlSource can fail. The default object has the wrong type for the declared property type, and that mismatch is the whole bug.

The fix I want is to make the default null. Null matches the declared type, so the getter returns null for an unset paragraph. I still need to check that ParagraphHtmlSourcePropertyChangedCallback handles a null OldValue or NewValue, since null is now the normal starting state. I also update the doc comment to describe the new default. A test should assert that GetParagraphHtmlSource on a fresh Paragraph returns null, ahead of the existing reload test.